In the data-source list, the Edit command (Edytuj) does nothing useful: it behaves like OK and just picks the row. An operator who needs to fix a stored connection, such as a wrong host or database, has to delete it and add it again. Edit should open the connection dialog for the selected source and save the changed connection once it connects.

Today OnEditCommand only calls OnOkCommand, so opening a row chooses it. What I want instead follows the add path. I take the selected row as a DataSource through TypedView.GetSelectedRowId(). If nothing is selected, I warn with NothingSelectedText, the same way the other commands do. Otherwise I create the MsSqlServerConnectionViewPresenter through IViewPresenterManager and show it as a dialog seeded with dataSource.ConnectionString. Only an EditViewDialogResult.Success result should persist anything, so result starts as Canceled. On success I refill the view.

I could remove the old entry and add a new one through the existing service calls, but that would replace the object and probably lose its place in the list. So I add UpdateDataSource to IDataSourceService. It rebuilds Name and Description from the new connection string with CreateDataSource, updates the same stored object, and saves.

The connection test also needs widening: an unknown host can throw a SocketException, which the check has to treat as a failed connection rather than let escape. A test should drive the real list and dialog. First a bad host must show "Nie można połączyć się z bazą danych". Then, after the host is fixed, the file must contain the new Database and not the old one, and the selected row's name must follow.